The generated NSX Policy model classes, ChildDfwFirewallConfiguration among them, no longer match what the current code generator emits for the whole model set. Bring them back in line with the generator's output so that regenerating gives no spurious differences, while keeping behaviour exactly the same.

Today ChildDfwFirewallConfiguration names its serialization attribute by full name, System.Runtime.Serialization.DataContract. It uses the JsonSubtypes converter keyed on "resource_type". It keeps a private _DfwFirewallConfiguration field plus a marker that tells a never-assigned value apart from an explicit null. None of that needs to change. What differs from the generator's template is layout and imports: the template adds a using for System.Runtime.Serialization at the top and leaves empty template sections as blank lines at the start of the class body. Sibling models such as ChildConstraint and ChildDhcpServerConfig get the same treatment. I am regenerating rather than hand-editing so the whole set stays uniform.

The extra using is redundant for the fully qualified attribute. It could still make a simple type name ambiguous if it matches a name in System.Runtime.Serialization, so that still needs a look. A test should confirm the project builds. It should also show that JSON round-trips of this type are unchanged, including resource_type dispatch and the never-assigned versus explicit-null distinction.